Plot layout can hang or keep recomputing axis frames when no origin override is set and the Y-axis label width keeps changing between passes. The layout should stop after one retry, as the "retry until the frame sizes settle" logic intends, whether or not the sizes have settled.

The break test in the axis-sizing loop groups its parentheses wrongly. As written, it is `( nloop != 0 || (X height matches && override check) ) && (overrideOriginX > 0 || fYAxisWd == ComputeYAxisFrameWidth())`. On the first pass (nloop is 0) it breaks only if all three checks hold, which is correct. On later passes, though, the Y-width check still gates the break. With overrideOriginX at or below zero, a Y-axis width that flips between values, for example because tick labels change with the new map, means the loop never exits, and nloop just keeps increasing. With a positive override the last term is always true, so that case already behaves.

I am moving the parentheses so that `nloop != 0` on its own forces the break and the three settle checks are grouped together. That gives one retry at most, with the first-pass behaviour unchanged. I am not adding a retry cap, because the `nloop != 0` guard already expresses one. A test should use no origin override and a Y-axis frame width that differs between passes, and confirm that layout finishes after the second pass.